On the CFOP × tax-situation form, each filter combo box (CFOP, CST, CST NF-e, Estado, Natureza) loads with blank text. Behind that blank text, though, the first row of the list is still selected. So a user who opens a combo and clicks that first entry often gets no reaction, and it cannot be used as a filter. Every combo should start with nothing selected, so that any entry, including the first, can be picked.

When the combos are loaded, each one gets its DisplayMember and then its DataSource set to the DataTable from a "select distinct" query. Binding a DataSource selects row zero. The existing comment says this, and the code only clears Text afterwards so that the value doesn't act as a filter straight away. That hides the value but leaves SelectedIndex at 0. When the user later chooses that first item, the index doesn't change, so SelectedIndexChanged / SelectedValueChanged probably don't fire, and whatever filtering hangs off them never runs. I'll set SelectedIndex to -1 right after clearing Text on all five combos and extend the comment to say why.

I'm keeping the Text = "" line, not replacing it. Setting the index to -1 normally blanks the text too, but keeping both is harmless and matches the existing intent. The other route would be to insert a blank placeholder row into each DataTable, but that changes the data and could leak an empty value into filters. Setting SelectedIndex to -1 can itself raise change events while the form loads, so I still need to check that the handlers for these combos cope with a null SelectedValue or an empty selection. A test should open the form and confirm that every combo shows SelectedIndex -1 and blank text, that no filter is applied yet, and that choosing the first entry of each list now applies its filter.